The import dialog still picks the DAISY version using the old member names (DAISY202, DAISY30, EPUB). The DaisyVersion enumeration now names its values Daisy2, Daisy3 and EPUB3, and other code is being moved to those names. The dialog should use the same names so the project builds and sends DAISY 2.02 and DAISY 3 books to the right import path.

This view model works out a version from the chosen file. If the file name is exactly "ncc.html", it is DAISY 2.02. Otherwise it checks the extension, ignoring case: ".opf" means DAISY 3 and ".epub" means EPUB, and anything else is refused. If the version is DAISY 2.02 or 3.0, it runs ImportDaisyFileCommand. All of this refers to DaisyVersion.DAISY202, DAISY30 and EPUB. The enum is being renamed to Daisy2, Daisy3 and EPUB3. The commands code already compares against ConvertInfo.DaisyVersion.Daisy2 and Daisy3 in place of Ver2 and Ver3, so the old names here will no longer compile.

I am only renaming. The branch logic, the case-insensitive extension checks and the refusal of other files stay as they are. I should still confirm that the DaisyVersion this file uses is the renamed type, and that nothing stores or compares these values by name or number elsewhere. A test should check that ncc.html goes to import, that .OPF in any case goes to import, and that .epub does not take the DAISY import path.